The data screens step through a pool of employees. Today that pool never follows the main window's search results, and the tests fake it by assigning the pool array by hand. The screens should step through whichever employees the search grid shows, so that the tests can exercise the real behaviour a user sees.

At present the test selects employee 123456789 through the SSN search. It then overwrites EmployeeLoader.EmployeePoolArray with two hand-built Employee objects before opening each node. Other tests do the same and later reset the pool to Nothing. This hides the fact that the main window never feeds its results into the pool. frmMain.DisplayEmployees is the natural place to set the pool, since it already rebuilds _Employees and picks SelectedEmployee. The pool then always matches grdResults, including when rows are added to the ones already there (addInGrid).

With that in place, the test can search by "External Ref" for "1002". That search probably returns both employees, and the first row is selected. I also want OpenNode to go through the nodes the tree actually shows and to fail clearly when a node is missing. I want OpenLinkNode to refuse an "emp" node when no employee is selected. The test should still confirm that each screen walks both employees, prints, and outputs its grid.